Installing the service with a user config that sets "ServiceName" but leaves out "ServiceDisplayName" fails instead of completing. Operators who name a second instance often skip the display name. In that case the installed service should show its service name as the display name.

Right now the installer opens the mapped user config and checks only whether "ServiceName" is present. When it is, the installer reads "ServiceDisplayName" in the same step and dereferences `.Value` with no null check. So a config that has the name but no display name throws a null reference while the installer is set up. I want the display name to fall back to the "ServiceName" setting. Coalescing the two settings entries before taking `.Value` is the smallest fix, and it keeps the existing single presence check. I don't need a separate branch or an extra lookup. The other paths stay as they are. A config with neither key keeps the defaults, and one with only "ServiceDisplayName" is still ignored, because the whole block depends on "ServiceName".

The installer test should pin down three cases. With both keys, the installer gets the name and the display name as given. With only "ServiceName", for example "NfceLoja3", the display name equals that same value. With only "ServiceDisplayName", the service name stays "NFCeServiceHost".